The garage scene manager has stopped compiling against the updated shared model types. The hiding-panel state it checks and the "undefined" ship id it skips when loading ships have been renamed. The garage needs to build again and behave exactly as it did before.

OnHidingPanelChangeState picks the camera offset and Z rotation by comparing the state with HidingPanel.HideState.Showing. OnLoadShips walks every ShipId value and skips ShipId._UNDEF and ShipId.Fisher before it fetches each garage prefab. Both of those names are gone now. The hide state is called Show, and the placeholder ship id is ShipId.None. A garage GUI script is switching its own placeholder check to ShipId.None at the same time. So this is a rename that should not change any behaviour. The "show" state still selects showPanelCameraOffset and showPanelCameraRotateZ, and the placeholder plus Fisher are still skipped. I won't add a lookup or any fallback.

Other code in the project may still refer to the old member names, so I still need to search for those. The Show/hide ternary could still be swapped by accident, and every other state still falls through to the hide values. To test it, load ships and check that no prefab is requested for ShipId.None or Fisher. Also check that the panel's Show state gives the show camera offset and rotation.